The Thrift RPC client and processor classes under the Thrift.Rpc namespace use an unclear local name, jalvonor, for the message header returned by ReadMessageBegin. It appears in every recv_ method (SystemControl, Event, Stream, StringEnumerator and others) and in each Process dispatcher. Anyone reading or debugging these classes has to stop and work out what the variable holds. The variable should have a short, descriptive name that says it is the incoming protocol message. It should be the same in all the generated service classes, and wire behaviour should not change at all.

In every recv_ method the client calls iprot_.ReadMessageBegin() and stores the resulting Thrift.Protocol.TMessage in a local named jalvonor. It checks whether the Type is TMessageType.Exception. If it is, it reads a TApplicationException, ends the message and throws. The Process method on the server side does the same read into a local of the same name. It looks up jalvonor.Name in processMap_. If no handler is found, it skips the struct and writes back an UnknownMethod exception that carries the name and SeqID. Otherwise it calls fn(jalvonor.SeqID, iprot, oprot). The logic is sound. The problem is only the name, which tells a reader nothing.

The fix is a pure rename of that local to msg. It is short, it matches the TMessage type, and it does not clash with anything nearby. The other locals in these bodies are x for the exception and fn for the handler. Neither collides with msg. I also considered a longer name such as incomingMessage. But these methods are small, the pattern repeats dozens of times, and msg reads naturally in expressions like msg.Name and msg.SeqID. Any name that differs from file to file would defeat the point.

The same template shape appears in every service file. The SystemControl recv_ methods cover GetLookupTableName, IsLookupTableAvailable, OnBatteryStatusChanged, OnNotification, OnStorageStatusChanged and OnPenDriveStatusChanged. There are also recv_Event_GetNext, the Stream Release, Write and Read receivers, the StringEnumerator Release, Current and MoveNext receivers, and each file's Process. All of them need the identical rename so the classes stay uniform. Other service files probably carry the same pattern, and I need to search the whole project for jalvonor. That way none is left behind, and no remaining use refers to a name that no longer exists, which would break the build.

This is a local variable, so nothing public changes. Method signatures, the TMessage values written in the exception path, and the order of protocol calls all stay as they are. The one thing to watch is a scope where msg is already declared, for example a parameter or a field. Inside these method bodies the only other locals are x and fn, so within the bodies there is no conflict. Other parts of each class still need a quick look.

If these classes come from a code generator or template, the same name probably lives there too. In that case it should be renamed at the source as well, or the next regeneration will bring jalvonor back. I need to check whether such a template exists in the project.

Because behaviour must be unchanged, a test should pin down the existing contract rather than anything new. On the client, a response whose type is Exception must still cause recv_ to throw the TApplicationException. On the server, an unknown method name must still produce an UnknownMethod exception reply that echoes the original name and SeqID. A known method must still be dispatched with the incoming SeqID. A full rebuild of the project is the main check that every reference was updated.